The inpatient charge detail report for a registration leaves out application rows that have no matching order dictionary entry. Every application row for the registration should appear, with the dictionary fields left empty when there is no match, so the charge detail is complete.

The query joins the application table t through to d and then to the order dictionary e using Oracle (+) outer-join markers, so that d and e are optional. The filter on e.deleted_int = 0 carries no (+), though. For a row with no e match the outer join fills e with nulls, the comparison against 0 is not true, and the row is dropped. The result is that the outer join acts like an inner join, and unmatched applications vanish from the report.

I'll put the (+) on that predicate so the deleted-flag check becomes part of the join condition instead of a row filter. This matches how the hjalririaid_chr checks on e are already written. Dictionary rows that are marked deleted now just fail to join, and their columns come back null; they no longer remove the application row. A test should cover three cases for one registerid_chr: an application with no dictionary entry, one whose entry has deleted_int nonzero, and a normal one. All three should return, still ordered by applyid_chr.